In the UI tests, closing the map and leaving the program through the main menu's close button can leave the map's WinForms timers enabled. The program ends, but the test host keeps running, so those timers can keep ticking against a map that is being torn down or already disposed. That can disturb later tests or make them flaky. When a test closes the map and exits, the map's timers should be stopped first, just as they already are when the test state is reset.

Today, if an old map existed, the reset path clears the static "instance" field of GpsInfo and walks the non-public instance fields of GpsInfo by reflection, disabling every System.Windows.Forms.Timer it finds. CloseMap does not do this. It presses uxCloseMapPicturebox on the map, waits until GpsInfo.InstanceNoAutoCreate.Modal is false, and then presses uxClose on TravelerMainApp. The exit disposes the map, but in a real run the whole process ends at that point. In the test host the process goes on, so any timer the map started can probably still fire afterwards, between exit and the next reset.

I move the reflection loop into a small private static helper that takes the map, and I call it from both places. In CloseMap I call it inside the final step, on the UI thread, right before pressing uxClose. At that moment the modal loop has ended and the map is not yet disposed, so reading its fields and disabling the timers is still valid. I keep the reflection approach rather than adding a stop method to GpsInfo, because the fix belongs only to the tests and the reset path already works this way.

One edge case: in the CloseMap step, InstanceNoAutoCreate is presumably non-null because the wait just dereferenced it. The helper also skips null timer fields. A test should close the map and exit, then check that no GpsInfo timer is still enabled.